The generated ProtoBuf interop wrappers, and other proxy classes across the project, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. That no longer lines up with how the runtime binding declares that parameter: it is an output the native side fills in. So these call sites are out of step with the binding and with the rest of the interop layer. Every proxy constructor and accessor that invokes a native method should agree with the binding. Exceptions should still be raised the same way after each call.

Each wrapper in this file is a constructor: parameterless, one taking a String, and one taking a String and an Exception. Each sets __exc to IntPtr.Zero and builds __args, either a null pointer or filled with marshalled pointers from ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr. It then calls il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, the args and the exception slot, and passes __exc on to Il2CppException.RaiseExceptionIfNecessary. The slot is passed with ref. The binding I am aligning with takes it as out, because the native call writes the exception pointer and never reads it. A ref argument no longer matches that declaration, so every call site has to use out.

I could add a ref overload to the binding instead and leave the generated code alone. That would mean two signatures for the same native entry point, and it would hide the real meaning of the parameter. Changing the argument at each call site is a one-token change. The pre-zeroing of __exc becomes redundant but harmless, so I leave it in place. The same edit is needed everywhere the call appears, probably in many files. That includes other ProtoBuf proxies, property getters and setters that unbox or convert __retval, CsObjectBase, Twity's UploadMediaImage, and the I18N encoder, which name their slots exc, ptr and __exception. The remaining files still need a search to find any ref usage left over.

Behaviour should not change. A test should construct each wrapper, with and without arguments. It should check that a native exception still surfaces through RaiseExceptionIfNecessary and that a successful call raises nothing.